When ReadXml deserializes data inside a GetLazyNodesResult wrapper, it consumes the wrapper's start tag but leaves the reader on the wrapper's closing tag. Whatever reads next then starts at the wrong place. After ReadXml returns, the reader should be positioned past the whole wrapper.

Right now ReadXml checks whether the reader is on a GetLazyNodesResult element and, if it is, calls Read once to step inside. It then walks the content. When the loop finishes, the reader is still sitting on the wrapper's end element. The caller, probably XmlSerializer or a hand-written loop, expects the reader to be past the element it handed over, so it misreads what follows or stalls on the leftover end tag. The fix is to remember that a wrapper was entered and consume its end element at the end.

An empty wrapper such as <GetLazyNodesResult/> has no end tag. There, the single Read already moves past it, so I only set the flag when the element is not empty. At the end I call MoveToContent to skip whitespace. I then read only if the reader really is on an EndElement named GetLazyNodesResult. Checking instead of reading blindly avoids eating a parent's end tag if the loop left the reader somewhere unexpected. A bare, unwrapped call behaves exactly as before.

Tests should cover three inputs: a wrapped payload followed by a sibling element, where the sibling must be read next; an empty wrapper; and unwrapped input.